The login automator's recovery paths still compare browser ownership against an old "no ownership" value, while the rest of the automator has moved to a single three-level ownership scale: not owned, tab-owned, process-owned. The recovery code has to use the same vocabulary so the project builds. It must also keep its guarantee: a browser window that automation does not own at close time is left open, and no relaunch is attempted.

Three recovery paths in this part of the automator recheck ownership just before closing a browser: the already-launched window, the failed-launch window, and the loop over remaining failed windows. Each calls GetBrowserOwnershipScope. If the identity no longer matches the captured set, or ownership reads as the "none" value, it reports a preserving message and returns GtsLoadingRecoveryResult.None. The ownership enum is now declared with ObservedOnly, TabOwned and ProcessOwned, and has no None member. Other callers already test against ObservedOnly, including one that used an Unrelated name, so these comparisons no longer line up with the enum.

The fix is to compare against ObservedOnly at all three sites and to update the comment that describes the dropped-ownership case. I considered keeping a None alias on the enum, but I reject it. Two names for the "not owned" value is what the earlier None/Unrelated split was, and a single name keeps every check meaning the same thing. ObservedOnly is the first member, so a default-initialised scope reads as not owned, and the close is refused. GtsLoadingRecoveryResult.None is a different type and stays as it is.

The other callers, such as the tracked-window filters and the session observation, are being aligned at the same time. Any remaining references to the old names elsewhere still need a look. A test should show that each of the three close paths keeps the window and returns GtsLoadingRecoveryResult.None when the scope is ObservedOnly, and still goes ahead for TabOwned and ProcessOwned when the identity matches.